The Fenverel LinkIT driver and its test host reach the platform's configuration state through a set of cryptic two- and three-letter wrapper methods on the base class: byo, ctp, cts, ctk, ctt and ctu. Each one only sets or returns a single protected member. The names say nothing about what they return, so setupDefinition, ApplyConfigurationItems and busLink are hard to read and review. The goal is for the driver and its tests to read as plain code against the real members, with no change in behaviour, and for the meaningless wrappers to leave the platform base class.

Right now setupDefinition builds the configuration helper with byo(new CPLLCIO(ctp(), cts())). It then calls ctt() again and again to reach that helper. It checks ctk() to decide whether to wire onConsole, and busLink and the shade pairing go through ctt() and ctk() as well. ApplyConfigurationItems checks ctu().Count > 0 after calling the base method. In the platform base class each accessor is a one-line pass-through: byo assigns serialLogger, ctp returns ConfigurationControllerArgs, cts returns attributes, ctk returns debugging, ctt returns serialLogger and ctu returns errorMessages. None of them adds logic. They only hide which member is in use.

I'm dropping the accessor region from the base class and using the members directly. The other option is to keep the wrappers and just rename them, but that leaves an extra indirection layer that only duplicates protected members the driver can already reach. Direct use is simpler, and every call maps one-to-one, so behaviour can't drift. The driver still calls the same CPLLCIO methods in the same order: addStep, addLM, the loop of 24 addString calls, and fillIn on Args.Definition.Items. It still calls establishSerial and establishController at the same points.

Removing the accessors breaks any caller that still uses them. The test Host constructor does use them and has to move to serialLogger, ConfigurationControllerArgs and attributes as well. Other drivers built on the same base class probably use these wrappers too, so I'll search the whole solution for byo(, ctp(, cts(, ctk(, ctt( and ctu( before deleting. The members have to be visible to derived classes. Since the wrappers were protected and returned them, they probably are, but I'll confirm when I compile.

For tests, the existing Host setup is the main check. It builds the helper, adds the Setup step and the temperature scale, and applies a scale value when one is given. It should pass unchanged. I'd also want the driver's definition to still contain the 24 shade name entries. An apply with validation errors should still return early through handleApplyConfigurationItemsReturn before it touches the serial channel.